Native callbacks on the listener proxy wrappers throw KeyNotFoundException when they arrive for a pointer that has no registered entry. They also run the user's handler while the static map lock is held, which blocks other callbacks of that type, registration and disposal while the handler runs. A callback for an unknown instance should be quietly skipped, and handler code should run outside the lock.

Today the videoStreamingUpdate dispatcher takes the swigMethodCallDelegates lock and indexes the dictionary with intPtr. If the entry was never added, the indexer throws KeyNotFoundException back into the native caller. An entry is missing when the derived-method check failed, or probably when the listener was already disposed. The handler is also invoked inside the lock. A slow handler therefore stalls every other update of this listener type. A handler that disposes a listener would also wait on that same lock, unless the disposal happens on the same thread.

I will keep only the lookup under the lock, using TryGetValue and returning early when nothing is found, and then call the handler after the lock is released. The weak handle's null Target still drops the update. I apply the same shape to the focus, focusState, focusMode, panorama image, state and status proxies, and I update the comments that describe the old throwing behaviour. One consequence is that a handler can now run after a concurrent Dispose has removed the entry. Tests should check that a callback for an unregistered pointer returns without throwing, and that a handler can take the map lock, for example by disposing another listener from another thread, without deadlocking.